Several places across the codebase still cast values to a type they already have, or already convert to implicitly. In the load-creation switch in DynamoSimRSASync.Utils, each case casts `item` again even though the pattern already gives a typed variable. The casts add noise and hide intent. They should go, with behaviour left unchanged.

The switch over `item` matches patterns such as `case ISelfWeightLoad selfWeightLoad`. That binding already gives a non-null variable of the matched type. Each case then ignores it and passes `item as ISelfWeightLoad` (and the same for the surface, member and nodal loads) into CreateSelfWeight, CreatePlanarLoad, CreateUniformLoad and CreatePointLoad. The `as` can never fail there, so it only repeats work and leaves the pattern variables unused, which invites analyzer warnings. I will pass the bound variables straight in. The error path with `Logger.Instance.AddLog(log.Clone() as Log)` and `isError` stays as it is. I leave that `as Log` alone, because Clone probably returns object and the cast there is needed.

The same cleanup is going into other projects, such as the analytics Track calls and the TSpline Wrap/WeldVertices helpers, where the argument already converts implicitly. No overload choice should change. For the switch, the existing load-creation tests covering each load kind should still pass as before.